The Vector2D helpers now take their inputs as read-only references and write results through output parameters. This particle system's emit and physics code still passes everything by plain ref. It needs to match the new signatures so it builds, and so its intent is clear: which arguments are read and which are written. Behaviour must not change.

Today the emit step works out the spawn point from emitterContext.PrevPosition and Position with Vector2D.Subtract, then Multiply by delta, then Add into particle->EmitPosition. Every vector argument is passed by ref. TransformPhysicsParameters scales environment.Gravity by scale into context->Gravity, also by ref. The problem is that scale and environment are already `in` parameters of TransformPhysicsParameters, so passing them by ref treats read-only data as if it could be written. It also hides the fact that the last argument is purely an output. The fix is to pass the inputs with `in` and the results with `out`. That matches how the sibling particle classes call these helpers.

One edge case is Multiply, where positionDelta is both the input and the output. With `in` and `out` aliasing the same variable, the helper has to read its inputs before it writes. That probably already holds, but I should check. I also need to check whether this file's StepParticle has Normalize or Add calls that need the same conversion. A test should pin down that EmitPosition and context->Gravity come out the same as before for known inputs.